Several test classes each carry their own copy of the same steps for driving the main Menu. Each one shows the Menu while answering its opening messages, then reaches a private menu item or button by reflection to click it. The binding-flags constant is redefined in each class as well. The duplication makes tests longer and lets the copies drift apart. The wanted outcome is one shared place that every test uses to open the Menu and press its items, with the tests behaving exactly as they do now.

In this attendance test file, a setup helper builds a new Menu, shows it inside Ui.AnsweringMessages and returns it. A local static Click looks up a private field of Menu with the file's Hidden flags, then calls PerformClick on it as a Button or a ToolStripMenuItem. The Summary helper wraps that click in AnsweringMessages. The attendance test passes a bare click to InForm, which already runs the action and handles the modal form. The home-delivery and dashboard tests repeat the same Menu setup and the same reflection.

I'm moving these into the shared Ui class, which gets its own Hidden constant. Ui.ShowMenu replaces the construct-and-show lines, and Ui.Press replaces the local Click. Ui.Choose is Press wrapped in AnsweringMessages, so Summary becomes a single call. The attendance button stays a plain Ui.Press because InForm is already the wrapper, and answering messages inside it as well would change what InForm collects. The Button-or-item cast stays as it is. A wrong field name still fails loudly, now from inside Ui.

The other files change with it. The home-delivery tests drop their Hidden constant and their System.Reflection using, and the dashboard test's key-press helper goes through a shared reflective invoke. A Ui.Open helper for "show the menu, click, assert no message, get the single child" probably also suits other tests. Since nothing here changes behaviour, the existing tests are the check: each should pass unchanged, including the message texts InForm returns.